Menu buttons are meant to ignore repeat touches for one second after a press, but they don't. A second quick touch undoes the hold and a third sends the message again, so fast tapping can trigger the same menu action twice. Repeat touches within that second should do nothing.

Right now FingerTouch flips ButtonHolded through InverBoolean on every touch and sends NeedSessage to TargetObject only when the result is true. According to its summary, the flag is cleared one second later. The toggle is the bug. The first touch sets the flag and sends. A second touch inside the window flips the flag back to false and sends nothing. A third touch then finds it false, sets it and sends again. The comment's claim that repeat touches in that window do nothing is false in practice.

The smallest fix is to leave the coroutine at once when ButtonHolded is already true. After that check, InverBoolean always turns false into true, so the rest of the logic stays as it is. Rewriting the toggle as a plain assignment would do the same job but isn't needed. Because an ignored touch now returns before anything else runs, it probably can't start a second delayed clear either, so the first press alone decides when the window ends. I'll reword the summary to match. A test should touch three times within one second and expect exactly one message, then touch once after the flag clears and expect a second message.